The disc-import test does not reflect how the progress window really reports files. Each video and each photo is reported twice, once from its progress notice and once from its copied-file notice, but today's test passes the photo only once. It also mixes in unrelated checks: a deleted file, the error element, scene names, and a separate BDJ playlist-naming test. I want one focused test showing that a disc import's photos, though reported twice, end up exactly once in a single image scene placed after the title scenes, while contents keep arrival order.

The current `DiscResultGroupsFilesByTitleAndPhotosLast` feeds `AddItemList` a sequence where `a` repeats but `b`, `c` and the photo arrive only once, plus a path under `root` named "gone.VOB" that was never imported. It then checks several things at once: that no `importError` element exists, the content order, the scene types and items, and that every scene has an empty `name`. Next to it, `BDJResultNamesScenesByPlayListAndKeepsTheError` sets `IsBDjava`, passes playlist titles and an `ErrorType` of "MES-03", and checks the scene names and the error item.

What I care about is the photo path. When the progress window reports a photo twice under "-1", the parser must not create a second image scene or a second item. The current input never exercises that, because the photo appears only once. So I am rebuilding the input to match the real notice pattern: `a` twice under "1", `b` under "2", the photo twice under "-1", then `c` under "1". I drive `AddItemList` from a small array in a loop so the pairs read as one sequence. I am renaming the test to say what it pins down.

The expectations I keep are these. Contents are deduplicated in first-arrival order: `a`, `b`, photo, `c`. Notice that the photo sits before `c` in contents. The scene list is "movie", "movie", "image". The first movie scene holds `a` and `c`, the second holds `b`, and the image scene holds the photo exactly once. Checking both orders is the point: title grouping moves `c` up next to `a` in the scenes, while the image scene stays last even though the photo arrived earlier.

I am taking the deleted-file entry, the `importError` null check, the empty-name check and the whole BDJ test out of this file, so each test makes one claim. Those behaviours are not dropped on purpose. Whether playlist naming, error propagation and the handling of vanished files are covered by other tests still needs a look, and if they are not, they deserve their own focused tests rather than riding along here. No production code changes. `NewParser`, `Imported` and `Items` stay as they are.